At the end of the in-game tutorial, the player's car is meant to brake to a stop, but it keeps rolling. Also, the tutorial locates the drive train through the player-position anchor's root object. In the race scenes the tests build, that root is probably not the car. The tutorial's closing stop should work reliably in those scenes too.

Right now Start finds the object tagged "PlayerPosition" and takes CarDriveTrain from its transform's root. That only works when the anchor sits inside the car's hierarchy. In the race scenes the test host builds, the anchor appears to be a separate object, so this lookup probably yields no drive train there. SceneLoader.instance.playerDriveTrain already holds the player's drive train, so I read it from there instead and skip guessing through the hierarchy. I still keep playerPos, since the tutorial uses it for other things.

At the end of the tutorial the code sets brakeFactor to 1 and powerFactor and steerFactor to 0. It appears CarDriveTrain still keeps a floor speed while StaticValues.isGameRunning is true, so the car never fully stops. Once the tutorial is over the race is over too, so I set isGameRunning to false right before braking, with a comment explaining why. A test should run a lesson to its finish and check that the car's speed falls to zero.